The vendor item rules import can only set minimum and maximum order quantities and a restricted flag on an item that is already set up at a single store. What we need from this import is order guide rules. Each rule includes or excludes a vendor item for either one store or all the stores in a zone, over a start-to-end date range. The rules should be written so the order guide rules task can apply them, and bad rows should be rejected with clear messages.

Right now VendorItemRulesImport carries MinOrderQty, MaxOrderQty and RestrictedOrder along with a resolved VendorEntityItemID. The import provider passes those values to qryMMSVendorEntityItem_UpdateOrderRules, so it only updates an item that already exists at a store. That model has no notion of zone, date range or exclusion. Extending it would not fit, so I am replacing the fields instead. The record gets Zone, Excluded, StartDate and EndDate. For resolution, I keep VendorID and EntityID, add ZoneID, and drop VendorEntityItemID. A rule is keyed by the vendor item code, not by an existing store item.

The record's constructor, the map provider's column, action-item and XML mappings, PopulateRecordInternals, the validator and the provider all have to change together. The resolution code probably needs to look up the entity only when a store number is given, and the zone only when a zone is given. Validation must require exactly one of store or zone, a non-empty item code, and known IDs. An unset EndDate is Date.MinValue, so it should be treated as open-ended and only compared when it is set. Tests should cover both columns filled, neither filled, an unknown zone, an end date before the start date, and the entity-versus-zone insert choice.